The ranking tables' column layout helpers use tuple element names that don't match what the columns hold. In the character ranking, the guild column is called `grp`. In the guild ranking, the guild name column is `nick`, the guild master column is `names`, and the guild-war record column is `grp`. Reading the drawing code or the header setup in the ranking form means translating these names by hand, and it is easy to pair the wrong header with the wrong cell. Please rename the columns after what they show. Nothing on screen should change.

Each list has a static `Columns(int width)` that returns a named tuple of x positions. Both `DrawRow` and the header setup in `RankingForm` read from it, so headers and cells line up. `RankingList` returns (nick, grp, rank, exp) as (48, 190, width - 206, width - 8). `GuildRankingList` returns (nick, names, members, grp, score) as (48, 180, width - 222, width - 172, width - 8). The numbers are fine. The names are the problem. In the guild list, `nick` holds the guild name and `names` holds the master. The name `grp` is used in both classes for two different things: the guild column in one and the win/loss column in the other. It looks like the guild list's tuple names were copied from the character list and never renamed.

The fix is to rename the tuple elements and leave every value alone. In `RankingList`, `grp` becomes `guild`. In `GuildRankingList`, the elements become name, master, members, war and score, matching `r.Name`, `r.Master`, `r.Members`, the win/loss record, and `r.Score`. I also considered a small struct or named constants per column. That would touch more code without adding anything the named tuple doesn't already give, so renaming is enough.

Tuple element names are part of how callers use the result, so every `.grp` and `.names` access, and every `.nick` access on the guild list, has to move in the same change, or the build breaks. That includes both `DrawRow` bodies and the two header blocks in `RankingForm`, which read `cols.grp`, `gcols.nick`, `gcols.names` and `gcols.grp` for positions and widths. Derived offsets such as `c.war + 86`, `c.war - 4` and `gcols.score - gcols.war - 86` must keep exactly the same arithmetic, only with the new names. I'll do a project-wide search for any other caller of either `Columns`, and I expect there are none.

The character list's `nick`, `rank` and `exp` already describe their columns, so they stay as they are. One edge case is name inference: if any caller deconstructs the tuple by position rather than by name, a rename has no effect on it. Any caller that uses the old names will fail to compile, so the compiler will catch every miss.

A test should pin down that the layout does not change. For a fixed width, each `Columns` should return the same integers in the same order as before: 48, 190, width - 206 and width - 8 for characters, and 48, 180, width - 222, width - 172 and width - 8 for guilds. Checking the header control bounds against those values would also confirm that headers and rows still line up.